Checks in the X.509 certificate code that decide what a key is compare the raw PublicKeyAlgorithm value directly against fixed codes. These checks cover whether a key can encrypt or sign, which GOST key material to build, and which private-key label or MS key blob type to write. When the stored value is not already one of those plain codes, RSA, DSA, EC, DH or GOST keys get misreported or misexported. Every such check should judge the value the same, normalised way, so certificates behave consistently whatever form the algorithm value is held in.

Right now the key-handling paths test PublicKeyAlgorithm with plain equality against small integers. GetCanEncrypt accepts 0 or 12, and GetCanSign accepts 0, 4, 11 or 21. The key-material loader picks TElGOST94KeyMaterial on 23 and TElGOST2001KeyMaterial on 24. In the other file, the PEM label is chosen from 0/11/12, 4, 6 and 21, and the MS key blob type from 0 and 4. The comment above GetCanEncrypt says plainly that the decision rests only on the numeric code, so any value outside those literals reports false. That is the problem: if the held value is a variant or differently-encoded form of a known algorithm, these tests quietly miss it.

I want one mapping step, CertAlgorithmId in SBX509.__Global, applied to PublicKeyAlgorithm before every comparison. The alternative would be to widen each comparison with extra literals, but that spreads the same knowledge across many sites and they would drift apart. A single function keeps the constants as they are and puts the normalisation in one place. The function itself has to be written. Whether plain values such as 0 or 21 map to themselves needs care, or existing certificates will break. I'll also search the project for any other raw PublicKeyAlgorithm comparisons so that none is left behind. The FSubjectPublicKeyInfo.PublicKeyAlgorithm reads in the export code need the same treatment as the property.

Tests should pin down that GetCanEncrypt and GetCanSign return the same results as before for the plain codes. They should also check that a value which maps to one of those codes is accepted, and that an unknown value still gives false. Further checks: GOST94 and GOST2001 key material gets chosen correctly, and the RSA/DSA/DH/EC private-key labels and MS blob types stay the same.